The nozzle input page, where a user adds nozzle quantities and sizes and gets a total flow area, only works for the bit impact calculator. It always edits that page's nozzle list and writes its total into that page's TFA. The nozzle velocity and bit pressure loss pages also need a nozzle calculator. Each should keep its own list of nozzles and get its own TFA back, so entering nozzles on one page does not change another page's list or TFA. The impact page should behave exactly as it does now.

Today BitImpactTFAInput is tied to the impact page in six places. It reads and edits app.nozzleDBListImpact when it starts, when nozzles are added or deleted, and in CalculateTFAStored. It also writes the total into app._TFABitImpact on the way back, but only if the parsed label is non-zero and not above MaxArea. Nothing else about the page is impact-specific. The picker, the rewriting of stored nozzles into the current NozzleSizeUnit, the area sum and the MaxArea check would all apply unchanged to any nozzle list. So the only thing stopping reuse on the nozzle velocity and pressure loss pages is those hard-wired references to the app fields.

One way is to copy the page per calculator, but that means three copies of the unit conversion and area math, which would drift apart. Another is a mode flag or enum that switches between app fields. That makes this page know about every caller. I'd rather the caller hands in two things: the ObservableCollection<NozzleDB> to edit and an Action<double> that stores the accepted total. The page keeps them in fields and uses them wherever it now names the impact fields. The list is shared by reference, so edits show up in the caller's list without copying back. Because the caller passes a delegate, each calling page decides where its TFA goes.

The existing parameterless constructor should chain to the new one. It passes app.nozzleDBListImpact and a lambda that sets _TFABitImpact, so BitImpactMain's `new BitImpactTFAInput()` keeps working unchanged. It has to reach App.Current through a cast inside the chained call, because the app instance field isn't usable in a constructor initializer. The fields must be assigned before InitializeComponent and before the in-place unit rewrite loop, since that loop now iterates the passed list.

Edge cases stay as they are. An "Invalid" or empty label parses to 0, and a total above MaxArea is also rejected, so the delegate is not called and the caller's earlier TFA stays. The unit rewrite now mutates whichever list is passed in, which is what the calling page wants, because CalculateTFAStored assumes every nozzle is in the current unit. The comment on that rejection still names _TFABitImpact and needs updating. The velocity and pressure loss pages need their own lists, probably kept on App, plus TFA fields. Their OnAppearing should display the stored value, as the comment in BitPressureDropMainPage says it does.

Tests should check three things. First, the parameterless page still fills nozzleDBListImpact and sets _TFABitImpact. Second, a page built with a separate list edits only that list and calls only its own delegate. Third, a zero or over-MaxArea total never calls the delegate. A mixed-unit list should also be normalised before the sum.